CharacterBase compares against and passes enum values as explicit casts of zero, such as (eSTATE_HIDE)0 and (RisenMode)0. These read as noise and hide intent. The goal is to write these zero enum values plainly, with no change to behaviour.

SetCharacterHide sets bShow by comparing eHide with (eSTATE_HIDE)0, then enables or disables every child Renderer to match. SendRisenPkt clears m_bRisenPopup and calls SendRisenReq with (RisenMode)0. Both casts wrap the literal zero. C# already converts the constant 0 to any enum type without a cast, so in each case I can write the bare 0 and the compiler treats it the same way. The resulting values are unchanged.

The obvious alternative is to replace each zero with a named member of its enum. I'd rather not do that until I've checked which member each enum gives the value 0, if any. A wrong name would quietly change behaviour. Keeping the literal 0 leaves the values exactly as they are.

One edge case needs a look. If SendRisenReq has overloads that also take an int or another enum, a bare 0 could resolve differently, so I need to confirm it has only the one signature. There is no logic to test here. A clean compile, plus hide/show and the risen request still working as before, is enough.